After a battle is fought out, the assessment screen should count each fleet's shown ships down from the starting count to the survivors once, reach its Next button, and report a single victory. Resetting the shown count in the wrong place disturbs that countdown.

Each unit keeps three counts. D_Ships(0) is the count at the start, D_Ships(1) is the survivors, and D_Ships(2) is the count on screen, which DispFleet002 lowers step by step toward the survivors. In the loop that tallies each side's start and survivor totals through sKa, the assessment form also sets D_Ships(2) = D_Ships(0). CountIniShips probably sets the shown count from the start count already, so this is a second reset. If this tally runs again, or runs after the countdown has begun, the display jumps back to the start count and the countdown is fought over. That could probably delay the Next button or repeat the outcome.

I'll drop the reset from the loop and leave the starting value to CountIniShips. The tally then only reads the units' counts and changes none of them. I'll reword the comment to say where D_Ships(2) starts. Before relying on this, I still need to check that CountIniShips runs before DispFleet002 on every path into the assessment. Otherwise the shown count would start from a stale value.

The victory test in the assessment tests should fight the battle out with the enemy flagship unit at 3 ships and wait for buNext to become visible. It should then assert exactly one 勝利 message, reparations claimed, a higher A_Yosan, and a saved budget. This replaces the separate single-victory test in the battle tests.